The consignment-matching and order-matching routines in the Mikro v16 integration filter their queries with bare numeric literals for movement type and normal/return status. Readers cannot tell what `0` or `1` means for `kon_normal_iade` or `sth_tip`. The filter values should be expressed through the existing named enums, so the intent is clear and the queries match exactly the same records as today.

In the consignment routine, the query on `KonsinyeHareketleriFObj` filters `kon_normal_iade` with a literal `0`. The sibling order routine picks `sip_tip` by checking `stokHareketi.sth_tip == 1`. Both values are meaningful domain codes, but nothing at the call site says so. The project already has `NormalIade` and `StokFisHareketTipiEnum` types. I want `NormalIade.Normal` in the first filter and `StokFisHareketTipiEnum.Cikarilir` in the comparison. `Kayitlar` takes an `object[]`, and the column and `sth_tip` are integers, so I cast each enum to `int`. Passing the boxed enum could make the value mismatch the column type, and comparing an int to an enum would not compile.

This is meant to change nothing in behaviour, so I still need to check that `NormalIade.Normal` is 0 and `StokFisHareketTipiEnum.Cikarilir` is 1. If either differs, the filters would silently select other rows. I am leaving the `0 : 1` result for `sip_tip` as a literal, because I am not certain which order-type enum fits it. It deserves a later look. A test should confirm that, for a given stock movement, both methods return the same consignment and order rows as before: the normal (not return) consignments, and the order type that corresponds to an outgoing movement.